In the attribute editor, pressing Enter while editing a value in the text box, or while the grid shows a "NOT APPLICABLE" row, should confirm and move the selection to the next attribute row. That way users can work through the attributes from the keyboard without clicking each row.

Right now the tests move through attributes only by selecting rows directly with Enter(n). After typing "OK" into main.textInput, the test jumps straight to row 36. The form probably has no keyboard path that advances the selection. Pressing Enter in textInput, or in fgData when displayNA is visible and no editor is showing, should move fgData.Row down by one. In the not-applicable case there is no editor to commit, so the grid itself has to handle the key. That means handling Enter on both controls in the main form, not only in the text editor.

For the tests, I need a way to send an Enter keypress to a given control. It should go through the same handler the user triggers, not set the row directly. I'll select row 35, press Enter in textInput and assert fgData.Row is 36. The rest of the sequence then continues as before. In the slider-direction test, while the NA tip is displayed, pressing Enter on fgData should land on row 26. The existing Enter(19) and the checks after it still need to pass after that move.